The peak threshold and excursion overlay on the graph is drawn at the wrong height when these values are fractional. A threshold of -30.4 with an excursion of 6.3 draws at -30 and -24 instead of -30.4 and -24.1. The lines should sit at the exact configured levels so users can read them accurately against the data.

Right now the overlay rounds both y values to whole units before handing them to drawEngineAdapter.YTransform. The line comes from Math.Round(PeakThresholdValue + ExcursionValue) cast to int, and the limit comes from Math.Round(PeakThresholdValue). With fractional settings the lime line and the arrow end are shifted by up to half a unit from where the data really crosses the threshold, and the comment even documents the rounding as intended. I want to pass the raw sums straight to YTransform and rewrite the comment with the full-precision example. That assumes YTransform takes a floating-point argument. I still need to check its signature, because if it only takes int the call won't compile, or the rounding will just move inside it.

The result is still an int pixel, so rounding at the pixel level stays, which is fine. Nothing else here changes: the arrow still spans from yPixel to yLimitPixel at 10 pixels in from the left edge. A test should use -30.4 and 6.3 and check that the pixels match YTransform(-24.1) and YTransform(-30.4), not the rounded levels. It should also cover a case where rounding used to move the line by a visible pixel.